Dropping a folder, or a file that is locked or can't be read, onto the merge window currently throws an exception out of the drop handler instead of being refused. Such drops should be rejected the same way as any other bad file, with the usual failure message shown in the label.

Today the drop handler takes the first dropped path and passes File.ReadAllLines(name) straight into group.Tgroup_Add. If the path is a directory, or the file is locked by another program or access is denied, ReadAllLines throws. Nothing here catches it, so the drop fails with an unhandled exception and the user never sees the "速度不匹配请重试" message that every other failure gets.

I want to read the file separately first, inside a try block. I'll catch only IOException and UnauthorizedAccessException, which cover the folder, locked and permission cases. A catch-all could hide real bugs. On failure I'll leave the lines null and fold that into the existing condition, so the message path stays the only failure path. Tgroup_Add is then never called with null lines. I'll update the comment so it lists unreadable files. A test should drop a directory and a locked file and check that the label shows the message and that nothing is added to the group.